In story dialogs, a line does not fade in its own text slot. When a line follows a big-text line (one with neither speaker image nor name), or follows the other way round, the line's text appears at full opacity straight away, with no fade. Each line should fade in and scale up in the slot it actually uses, so every line of a story plays with the same smooth entrance.

In the dialog text display, the line setup clears both text slots and then calls `_FadeInfo(true, pTimer, 0f)` before it assigns `mTextDisplayedIx`. The slot becomes `UIIDs.TextConversation`, or `UIIDs.TextBig` when the line has neither speaker image nor name. Inside the fade routine, the `mTextDisplayedIx > 0` guard picks the text object to animate. So the fade works on whatever slot the previous line used. For the very first line the index is probably still 0, and nothing fades. For a line whose slot differs from the last one, the wrong object fades and the real text just pops in. The comments even describe this order as intended.

The fix is to move the fade-in call after the slot is chosen, including the big-text branch. I will do that rather than pass the slot into `_FadeInfo`, because the routine already reads `mTextDisplayedIx` and the other callers probably rely on that. I will also update the comment at the guard. Since the slot is now always picked before the fade and slot indexes are above 0, the guard no longer skips a first line. The story test should check that the line after a big-text line is caught partway through its fade, with its StoryText reporting a fractional alpha shortly after the click, before it settles at full text.